The cut-by-box form has several faults. When it opens, the Length and Width edit bars take their range and starting value from the wrong axes of the model's extent. Length uses X and Width uses Y, but they should follow Y and Z. When the cut's result check fails, the user sees no failure message. The Scale3D handler can act on the wrong form, or on a layer that is not a model layer. The handler also keeps firing after the form is closed. The form should set sensible box dimensions, always report failure, and stop reacting to scale changes once it is closed.

When the box tool initialises from the model's 3D range (rt3d), the centre point bars are set from the midpoints. The Length bar gets its maximum from XMax − XMin and its starting value from half of that. The Width bar does the same with Y. In this tool Length and Width should follow Y and Z, so both are off by one axis. The likely result is a box that does not fit the model. I'm swapping the extents to Y for Length and Z for Width, keeping Min at 0, rounding to 4 places, and starting at half the span, so the way the values are formed stays the same.

In the cut routine there is an inner branch that reports String_FailedCreateAndInputPath. The outer condition around it has no else, so when that check fails the waitForm closes the operation with no message. I'm adding an else that calls SetProgress with String_CutByBox and a failure text built from String_CutSFcls plus String_Fail and "!". It uses the same 0/100 range and the same flags as the nearby failure call, so it looks like the other error reports.

WorkSpacePanel_Layer3DPropertyChangedEvent checks cutForm.Visible. That is the visibility of a different form, not this one, so the handler can run, or be skipped, for the wrong reason. I'll test this.Visible instead. The active layer from CommMethod.GetActiveLayer might not be a ModelLayer, and the code then casts it with "as" and calls GetScale, which would fail on null. So I'm adding an "is ModelLayer" check before the handle comparison. A null curLayer also fails that check, which covers the no-active-layer case. The handler is a static event on WorkSpacePanel and is never unsubscribed, so closed forms stay referenced and keep reacting. I'll unsubscribe it in CutEntityByEntityForm_FormClosed, before ClearEntity. I still need to confirm that the subscription happens once per form instance, so the -= matches it.

To verify: a model whose extents differ on each axis should give Length and Width bars that match its Y and Z spans. A forced failure of the outer check should show the failure message. Changing the scale after the form is closed should do nothing. Changing the scale while a non-model layer is active should not throw.